When a spin's answer in game 502 announces a bonus game through an ExternalGame feature (giving the game's type and uid), that bonus game is not started after the spin. The trigger's game values arrive as plain JSON objects, and the bonus game detectors do not recognise them. The wanted outcome is that such a game is started by its uid once the spin ends. Separately, there is no test showing that the coin grab's end moves the map forward only after the info board has shown that end. Both behaviours need regression tests.

Today `SpinOnce` always sends a spin answer whose `features` array is empty, and `Load502` can only vary the last spin's fields. So no test can make a spin trigger a bonus game, and none can seed the machine's start data, such as the coins' multipliers. I am adding a `features` parameter to `SpinOnce` and a `startGame` parameter to `Load502`, which passes it through to `Machine15.Load`. Both default to empty, so the existing callers keep their current answers.

The bonus game problem comes from `NreFeaturesTrigger.Values` being an `object[]`. When the answer is deserialized, each entry becomes a `JObject`, but the detectors expect `NreExternalGameInfo` values, so the game's type and uid never reach them. I could convert the values inside each detector. Doing it once in the model, in an `[OnDeserialized]` hook, keeps every detector unchanged and covers the remote detector that reads the trigger as the request ends. The hook only acts when `Values` is not null and `WinType` is `ExternalGame` or `BonusGame`. It converts only the entries that are `JObject`s and leaves any other value as it is, so triggers of other kinds and values that are already typed pass through untouched.

The first test spins once with an ExternalGame trigger of type SweetToothFactoryFinalWheel and uid u-5. It subscribes to `StartBonusGameByGuid` on `BRITEVEX.BonusGame` and waits for a `BonusGameData`, then asserts that its Guid and Type are exactly u-5 and that game type. `Volatile` reads and writes cover the handoff between the bus thread and the test thread.

The second test pins down the map's ordering at the coin grab's end. It stores mission 3 with a progress of 2 and seeds the coins' multipliers on reel 0 through `startGame`. I list the coin icons once as `SweetToothCoins`, ids 20 through 41 plus 68 and 69. It then queues two respin answers: one with `reSpinCount` 1 and a RESPIN feature state, and one with `reSpinCount` 0. It waits until both requests have gone out and `progress_cell_0` is in `static_CG`. It then pushes a chips update carrying `sweetToothFactoryMainProgress` 3 and waits for at least two `CoinGrabProgressUpdate` events of value 3. The threshold is two because one more listener subscribes once the respins start.

Only after that does the test publish `SweetToothShowInfoBoardEvent` with a skipping wait action. It expects `SweetToothFinishCoinGrabEvent` to follow and `progress_cell_3` to reach `static_current`. Finally it asserts that cells 1 and 2 are `static_completed` and cell 4 is `default`. This shows the map lights cells up to the new progress and no further.

The scene stubs also need to grow, probably because the respins and their end look up nodes that do not exist in the stubs yet. I am adding the map's `progress_sound` sound player, the mini board with its jackpot frames and 15 chips, the last-icon-in-row anticipation popup, a value text on each coin icon, and the info board's minor, major, grand and average-bet text plus its 15 reel chips. Whether each of these lookups is strictly required still needs checking against the code that walks them. I would rather include them than have the coin grab stall on a missing node, which would make the test time out instead of failing clearly.